The team group screen code that reads text from the locale table is hard to follow because its temporary variables have meaningless, numbered names such as `cmp`, `cmp1`, `c`, `c2` and `c3`. Each block does the same two things: it caches the loaded locale component in `Locale.m_template`, then reads one string field from it. The names hide that, and they differ from block to block. I want these variables to have descriptive names that say what they hold, used the same way in every block and in the related team group loading code. Behaviour must not change.

Today each label lookup in this part of the team group code follows one pattern. A result's index is switched on. In `case 1` the first parameter is cast to `model.component.locale.LocaleComponent`, held in a local called `cmp`, `cmp1`, `cmp2` or `cmp3`, and stored in `Locale.m_template`. After the switch, the discriminated value (`__temp_discExpr718`, `720`, `722`, `724`) is copied into a local named `c`, `c1`, `c2` or `c3`, and one field is read from it: `team_group_borrowed_from`, `mission_select_borrow_no_guild_title`, `mission_select_borrow_no_guild_description` or `team_group_total_team_power`. That int becomes `string1` through `string4`.

The problem is only readability. `cmp` and `c` say nothing. The numeric suffixes suggest the four blocks differ when they are copies of each other. In `case 1` the local is the component that was just loaded and cached. After the switch it is the locale the label is read from. So I plan to call the first `loadedLocale` and the second `locale` in every block. The companion loading code for the borrow button gets the same treatment: its `c` becomes `loadedLocale` and its `cmp` becomes `locale`. The `JewelNotification` local there becomes `jewel`, since it is not a component lookup at all. Matching names across both places lets a reader see the pattern once.

I chose to drop the suffixes rather than keep them with better stems, like `locale1` or `locale2`. Each `case 1` body sits in its own brace block, and each `locale` declaration sits inside the braced block that ends after the `string1` through `string4` assignment. Sibling scopes may reuse a name in C#. I could also pull the repeated lookup into a shared helper, which would remove the duplication. That would change structure rather than naming, though, and it goes beyond what was asked.

The edge I need to check is scoping. C# rejects a local that shadows a local of the same name in an enclosing scope within the same method. So I still need to confirm that no enclosing block of these four sites, and of the loading code, already declares `locale`, `loadedLocale` or `jewel`. The suffixes may have been there to avoid exactly such a clash. The class `Locale` differs in case, so `Locale.m_template` still resolves to the static field and not the new local. I must also make sure `loadedLocale` in a case body does not sit inside the scope of a `locale` from the same block, or the reverse. They are different names, so that part is fine.

Nothing else about the code changes. Every cast stays the same, and so do the `Locale.m_template` assignments and the field each block reads. When the else branch sets the discriminated value to null, the later field read still dereferences it as before, because a rename cannot touch that path. The `int` casts into `__temp_retval728` through `734` and the ternary conditions after them are untouched.

For verification, the main check is that the project compiles cleanly with the new names, since a shadowing clash would appear as a compile error. A test of the screen should then confirm that the four labels still show the same locale strings, and that the choose-borrowable button label and the hidden jewel badge behave as before.